When I edit a scheduled payment in the Budget View and change only its next date, for example moving Rent from five days ahead to twelve days ahead, the category's forecasts keep the old dates. They only catch up after something else causes a re-forecast. A change to the schedule's dates (next date, periodicity, number of periods) should move the forecasts of every affected category straight away and refresh the views. Until that happens, the budget shows payments on dates that are no longer true.

Today the column-changed handler for the schedule reacts to Periodicity and nPeriods by recalculating the effective last date and then calling CopyToDetails. It reacts to FirstDate, Description, Reference and PartyID by calling CopyToDetails alone. CopyToDetails sets IsUpatingDetails and walks the non-deleted ScheduleDetailRows, having each one copy data from the schedule and recalculate its amount per period. IsUpatingDetails keeps the detail rows' own handlers from copying back up, and it probably also keeps them from reporting their change. So when the dates move at schedule level, nothing marks the categories for forecasting and nothing tells the views.

I will give CopyToDetails a flag saying whether dates changed. The Periodicity and nPeriods columns pass true, and FirstDate and the text and payee columns pass false. While walking the details I collect the distinct non-null CategoryIDs. After the loop, if dates changed, I pass each ID to CategoryNeedsForecasting and raise NotifyChange on the Schedule table with a CategoryChangeEventArgs carrying the list. I only do this when IsUpatingDetails was not already set on entry. If it was set, a payment's own change is being copied up, and that payment already tells the views, so notifying here would double-fire. Notifying once per schedule is better than letting each detail row notify, because that would undo the point of the guard.

Null categories must be skipped, and deleted or detached rows still return early. A test should drive the Budget View editor: select Rent, change only dtmNextDate to twelve days ahead, close the editor, and assert that Rent's earliest forecast date is that new date.